The SIGE3WebService has two faults. When several requests arrive together on a cold process, the constructor can create and run the application more than once. SalvarHorarioSalaProfessor also crashes with a null reference when horario or sala is missing, because it logs their ExternalID before validating them. Start-up should happen exactly once, and a missing argument should produce the normal validation error.

Today the constructor reads the static Started flag, sets it, and then creates SIGE3WebServiceApp and calls Run. Nothing makes the check and the assignment atomic, so two service instances built on different threads can both see false and start the application twice. I'll guard that block with a static lock object and keep the same check inside it. That way only the first caller runs start-up, and later callers wait until it finishes before they use App. A Lazy<T> would also work, but the Started flag is already there, and the other services in this solution (WSPrimavera, PrintAnyWay) get the same lock pattern, so I'm staying consistent with them.

In SalvarHorarioSalaProfessor, the WriteLog calls dereference horario.ExternalID and sala.ExternalID before LogicalException.CheckNull runs. A null argument therefore throws a NullReferenceException instead of the intended check. Switching those log calls to null-conditional access lets the log line carry an empty value, and CheckNull then reports the missing "horario" or "sala". A test should call the method with each argument null and expect the CheckNull error, not a crash.